The resource manager takes the program's language codes, such as "D" for German, and passes them straight on as culture names. These are letter codes, not culture names, so the code either fails or produces a culture with no matching resources. German, English, French, Italian and Dutch texts never show up. Callers also want a way to get a manager whose culture is already set from a language in one step.

Today SetzeKulturAusSprache falls back to InvariantCulture for a null or empty string. Any other value goes straight into new CultureInfo(sprache). The program's languages are letter codes like "D", "E", "F", "I" and "NL", so the culture it builds does not match the de/en/fr/it/nl satellite resources. Depending on the runtime, new CultureInfo may even throw. The indexer then asks _Resourcen.GetString with that culture and never reaches the localized text.

I add a small static map from the letter codes to full culture names: de-DE, en-GB, fr-FR, it-IT and nl-NL. The lookup uppercases the input, so "d" and "nl" work too. Anything not in the map still goes through unchanged, so callers that already pass real culture names like "de-DE" keep working. A null or empty code still gives the invariant culture. I use a dictionary rather than a switch because the set is small and easy to extend. I also add a static ErstelleResourcenManager(sprache) so callers don't have to construct the manager and then set the culture in two steps. Call sites that do this by hand could probably switch to it, but that needs a look.

Tests should pin down several cases. Each letter code, in either case, maps to its culture. A real culture name passes through. Null or empty gives InvariantCulture. A key that is missing still returns the key itself.